Several of the tables that drive the stat tooltips are declared empty and never filled. The scaling part popups resolve nothing, so Scale falls through to tunables. Condition names show as blank text. Full-resource gates are never worded as "if started at full ...". Attributes grant no damage skills, and AttrCoef is left at zero, so attribute points never move the skill centre. These tables should be defined once, with real contents, so the tooltips and attribute scaling work as documented.

This part of the StatText partial class declares Parts, condText, ActionStats, AttrGrants and AttrCoef with nothing in them. The first four are empty collections. AttrCoef is a readonly float with no initializer, so it is 0. By its own comment, SkillCenter at 100 points is then just SkillBase × (1 + 0). The broken behaviour follows from these empty values. Scale checks Parts first and never finds an entry. ConditionText returns an empty string for every condition. StartedFull never applies. AttrGrants pairs no attribute with a damage skill. Tiny initializers here would only spread the data across files, so I would rather give each table a single declaration with its contents next to the code that reads it. That is probably where the new Scale/Val code and the scaling constants (ScaleKey, SkillBase and the others) go.

Declarations in a partial class cannot be duplicated, so I have to remove these before the populated versions exist anywhere else. The same applies to I, T, C, A and Lower in the sibling part. The AttrForms and AttrEnglish entries and the PhraseFor list stay where they are. I still need to check every reader so that nothing depends on the old empty state. Tests should cover several things. Scale must return a part popup for a "pt.scale:" key that names a part, and that popup must win over a tunable with the same name. ConditionText must be non-empty for each condition. An action stat must get the "started at full" wording. The skill centre at 100 attribute points must equal SkillBase × (1 + AttrCoef), with AttrCoef non-zero.